There is no check on what the info panel shows for the infinite stone deposit north of the town. The existing test covers a finite source, where "Stone left" must equal its current amount. For an endless deposit the panel should show "∞" rather than a number, and this needs a test so the display cannot quietly regress to a raw or misleading figure.

The neighbouring test checks a finite source: it compares the "Stone left" reading with the ResourceSource's currentAmount. Nothing covers a deposit whose ResourceSourceBase blob is flagged infinite, and I want the panel's "Stone left" entry to read "∞" for it. I'll reuse the existing helpers, and a new play-mode test is enough. The deposit sits near (-4, 22) and is probably under fog at the start, so clicking it right away may hit nothing. I'll send a swordsman to a point 4 units past it and release selection with Escape. If he stopped in front, he would stand between the camera's mouse ray and the deposit. I'll run until a garrison unit is within 0.5 of that point, with a 1200 limit, then give it 60 frames for the fog to lift before I click.

After the click, the test should first assert that the single selected ResourceSource really is infinite, so that a wrong click fails clearly. Then it reads the InfoPanel's private _parameters list through the Field reflection helper. It picks the single entry whose hint's Tittle is "Stone left" and asserts its text is "∞". Using Single there also makes sure the entry is neither missing nor duplicated.